The patient-update dialog's view model is cluttered with redundant casts. A null is cast to a delegate type when the update command is built, a null is cast to object when the dialog is closed, and the new exam page view model is cast to IPageViewModel when the edit page is shown. Drop this noise so the code reads plainly, with no change in behaviour.

Three casts are in play. The constructor builds UpdatePatientCommand by passing OnUpdatePatient, string.Empty and a null cast to Func<object, bool>. OnUpdatePatient calls CloseCommand.Execute with a null cast to object. It then passes the CreateNewExamPageViewModel to ShowPage<ICreateNewExamPageViewModel> with an explicit cast to IPageViewModel. The explicit generic argument already fixes ShowPage's signature, and the view model presumably implements IPageViewModel, so that upcast is implicit and redundant. Execute takes an object, so a bare null is fine there.

The ButtonCommand null is the one case that needs care. If ButtonCommand has several constructors whose third parameter is a different reference type, a bare null could become ambiguous or pick another overload. I'll check its constructors before removing that cast. If another overload conflicts, I keep the cast or use a named argument. A successful build confirms the overloads resolve as before. Behaviour has to stay identical: the command stays always enabled, the dialog closes first, and the edit page opens with the same PatientInfoStruct and the "EditCase" description. No new test is needed beyond the existing ones passing.